Area armor items such as the Battle Banner and Sanctuary Totem give the wrong armor buff when the hero stands near the middle of the map. The copies of items that are waiting to be used seem to sit there and apply their area effect early or on top of the real one. Only an item that has actually been used should change armor, and by its own stated percentage.

In ItemManager, the setup loop activates the item slots and places the item clones at disposePosition. That field is only assigned after the loop, and the comment there says this is on purpose. So on the first setup the clones are placed wherever disposePosition pointed before, probably its default of the origin. That is likely the middle of the map. An area item parked there then buffs any ally in range before it is spent, and adds to the buff once a real one is used. The far-away position is clearly meant to keep idle clones out of play, so the simplest fix is to assign disposePosition before the loop and drop the comment. Moving the clones later, or filtering idle items out of the area check, would treat a symptom instead.

The test launches level 11 with the Giant (armor 6) and takes the banner and totem, three of each. It uses the banner and asserts that armorBuff equals exactly (int)(armor × 30 / 100). After 5 seconds, when the banner's effect has probably ended, it uses the totem and asserts exactly the 20% value. It also checks that no exceptions occur and that the buff is positive. An exact equality would fail if a parked clone stacked extra armor on top of the used item.